The tasking module registers the task manager but no task result store. So a host that runs a background task which saves its result, like the example host's counting task, fails to resolve the store. The module should supply a default file-based result store while still letting a host supply its own.

Right now the VelvidorTasking module's Services method registers ITaskManager as scoped and reads VelvidorTaskingOptions, but ITaskResultStore is never registered. A task built on TaskBase that calls Started and Ended with a TaskResult probably needs that store, so a host that depends on the tasking modules and adds an ITask gets a resolution failure. The new example host with CountTask would be the first program to hit this. FileTaskResultStore is the only implementation there is, so it is the natural default.

I register it with TryAddScoped and not AddScoped, so that a host which registers its own ITaskResultStore before this module runs keeps it. A host that registers its store later still wins anyway, because the last registration resolves. I make it scoped to match TaskManager's per-scope user and tenant. This needs the DependencyInjection.Extensions using. A test should check that ITaskResultStore resolves to FileTaskResultStore by default, and that a store registered earlier is not replaced.